On a map screen, the chat line misbehaves. Typing a 5 into it is also taken as fire, and the text-changed event (-6) sends whatever is in the line and then clears and hides it, so a message goes out before the player has finished it. The line should appear once it holds text, go away once it is emptied, and send only on its own fire.

Today HandleSubmit treats code -6 as a submit: it trims the field's text, passes it to GameMenu.SendMessage if it is non-empty, then clears the field, sets it invisible and calls RemoveWidget. But -6 fires whenever the text changes, so a single keystroke sends and tears down the line. I am turning -6 into a pure show/hide step. I check MainContainer.ContainsChild(input). If the text is empty and the line is shown, I hide and remove it. If the text is non-empty and the line is not shown, I make it visible, AddWidget it and Focus it. Sending is left to the line's own fire (-2), which GameScreen probably already handles; that still needs a look. The -5 smiley branch stays as it is.

The other half is in the canvas. keyPressed records the key when a text field took the press, and keyReleased skips that key, so a typed 5 no longer reaches HandleKey as a release. Tests should pin three things: typing does not send anything, clearing the text removes the line, and the show and hide steps never add or remove the widget twice.